In CharSelectController, the code that builds the weapon toggles and the CTC list entries casts the result of NGUITools.AddChild to GameObject even though it already is one. The redundant casts add noise and warnings. They should be dropped with no change in behaviour.

When the weapon toggles are built from stats, and when a CTC entry is built for each model other than CTCModels.None, the code calls NGUITools.AddChild with a parent object and a prefab. It then applies "as GameObject" to the result. The result is assigned straight to a GameObject local, which suggests AddChild's return type is probably already GameObject, so the cast does nothing. I should confirm that by checking the AddChild overload in the NGUI version the project uses. If it returned Object, dropping the cast would break the build.

The fix is to delete the cast at both call sites and leave everything else alone. popData, weaponToggleList.Add, the CheckList assignment and the CTCController setup all stay the same. Changing the "as" to a hard cast would be pointless, because no conversion is needed. There is nothing new to test: the project compiling and the character select screen still filling its weapon and CTC lists is enough.